The connectivity check in NetworkService throws a NullReferenceException on devices without a Wi-Fi or mobile radio, such as Wi-Fi-only tablets. On those devices the check should quietly treat the missing network type as not connected and return a normal result instead of crashing.

The check first looks at ActiveNetworkInfo and already null-checks it before reading IsConnected. It then falls back to GetNetworkInfo for ConnectivityType.Wifi and ConnectivityType.Mobile, and reads IsConnected and IsRoaming on those results with no null check. Android returns null from GetNetworkInfo when the device has no hardware for that type, so on a device with no mobile radio, or no Wi-Fi, this method throws instead of returning false.

The smallest fix is to guard each lookup the same way the active-network branch is guarded. For Wi-Fi I can use a null-conditional read compared against true, so a null result counts as not connected. For mobile I add an explicit null check ahead of the IsRoaming and IsConnected reads. I keep the existing logic and order as they are, including the roaming condition. Tests should cover a null Wi-Fi info, a null mobile info, and both being null with no active network, expecting false in each case and no exception.